When the destination list in `NormalizarDestino` runs past the field's size limit, the code cuts the joined string at a fixed length. That can split a code in half, so "101;102;103" becomes "101;102;10", and "10" is a bogus destination. Overflow should drop whole codes only, giving "101;102".

Right now, once there is more than one part, the method joins `partes` with ";" and passes the result to `Truncar` at `TAMANHO_DESTINO`. That cut looks only at character count and ignores code boundaries. The tail ends up as a partial code that still parses as a valid but wrong destination, and that is worse than dropping the code. I'll build the result code by code instead. Start with `partes[0]`. Append each later part with its separator only if separator plus code still fits within `TAMANHO_DESTINO`. Stop at the first part that doesn't fit, so the order stays intact.

The first part has no check of its own. I'm keeping a final `Truncar` so a single oversized first code is still capped at the limit. That is the one case that can still cut a code. The existing test expecting "101;102;10" has to change to "101;102". The other cases in that test ("3;12", "5", "0") should still pass.